The test scene builders don't match the real level. The path container under World is called "path", but the game's own objects use "PathData". The sword obstacle is "sword_1", though the game looks for "sword". When the hero needs his sword, the stuck sword must be highlighted the way the game does it. Without these fixes, tests can't find objects the real game relies on.

The obstacle scene builder finds the path container with w.Find("path"), and OPoint looks up "path/o" + i. It creates the sword obstacle as "sword_1", and nothing on it can flash. The real game expects a "PathData" object under World and a sword named "sword". It also expects something on the sword to light up when the hero needs it. The tests are to check that the stuck state's SpriteRenderer material has _Flash above 0. So I rename the container to "PathData" and the sword to "sword". I also add a Highlighter to the object that Obstacle<SwordResource> returns, rather than attaching it somewhere separately.

The rename has to reach every place that builds or looks up the container. That covers LevelInput, which creates it with At, and Point, Creature and the other partial level builders. In the tests it covers ObstacleTests, EconomyTests and the new trader-nearest-worker test, which reads "World/PathData/c5". The string "path/" is probably also used in files I haven't checked yet. The sword tests should pin down the name "World/sword", its "taken" state, and the flash on states/stuck while the hint is showing.